The daily chip-help test passes once the scene name reads "Play", even if no room has been joined yet. It then stops at the Play screen and never returns to the lobby. It should check that a quick join really put the player in a room. It should also leave the game cleanly, so the next test starts from the lobby.

Right now the test waits only for World.Scene to equal "Play" and then checks that user.Data.chip is 400. The scene name can probably flip to "Play" before the quick join has actually produced a room. That means the wait can pass before joining has finished, so the test does not prove that a join happened. It also ends with the player still at the table. Any test that runs afterwards and expects the lobby would depend on test order.

My plan is to tighten the wait so it also requires Game.Instance.GetRoom() to be non-null. That condition means "joined" more precisely than the scene name alone. After the chip check, I'll leave through the same path a user would, calling UIPlay.OnOut via Host.Call("camera", ...), and then wait until World.Scene is "Lobby". Going through the UI keeps the test close to real behaviour, and cleaning up this way is better than forcing the scene directly. I still need to confirm that OnOut is reachable under that "camera" target.